Two method names in the SiLA service provider command code have typos: the synchronous command-specific execution helper is spelled "Specifc", and the callback logging helper repeats "FromFrom". These misspellings make the code harder to read and search. Both names should be spelled correctly, and behaviour must not change.

Right now the synchronous execute path calls a private helper, SyncExecuteCommandSpecifcPart, once SyncExecuteExtensionAllowed returns true. After a callback is invoked through callbackMethodInfo.Invoke, the code calls LogReturnedFromFromCallback, which just passes "returned from callback" to LogCallbackInvoke. Both names are simple slips, so I'm renaming them to SyncExecuteCommandSpecificPart and LogReturnedFromCallback. Each definition changes along with its call site in this class. Only the names change. Method bodies, the logged message text and control flow stay exactly as they are.

The private method can't be referenced from outside the class. LogReturnedFromFromCallback is protected, though, so derived classes elsewhere in the project may call it, and I still need to look for those. Renaming it breaks any such caller. Leaving an obsolete alias would avoid that, but the typo isn't worth keeping. No new behaviour comes with this, so it needs no new test. The existing tests only need to build and pass, and no remaining reference to the old names should stop the build.